In the truck question game, the good and bad answer cards in the else branch of the card setup always land in the same order. The correct card should appear in the other position there, so players cannot win by always picking the same side.

Today the else branch sets cards[0] to child index 0 and fills its inner ObjectSequence from badRandom. It sets cards[1] to child index 1 and fills it from goodRandom. Child index 0 seems to be the "bad" variant and index 1 the "good" one. The else branch is probably meant to mirror the if branch. I expect the if branch already puts the bad card first, which would make the two branches place the cards the same way. I should confirm that before editing.

The fix is to swap the roles. cards[0] gets child index 1 with goodRandom, and cards[1] gets child index 0 with badRandom. I keep each child index paired with its own randomizer. Swapping only the randomizers, or only the indices, would show a good picture inside a bad slot. Each randomizer is still called once per round, so its sequence is unchanged. The answer check still needs a look to confirm it judges by the card's child index and not by its position. A test should assert that the card carrying index 1 comes from goodRandom, and that the two branches put it in different positions.